Everything the KNX connection service publishes over WebSockets is scattered across three channels: one for the generic "changed" notice, one for the connection state and one for settings. A client that only wants to follow the KNX connection has to subscribe to all three and match them up. All KNX connection notifications should arrive on one dedicated channel. The service should also stop depending on a helper tied to the message bus for its send-and-wait calls, so the same wait pattern works for any event source. Connection, disconnection and device-listing behaviour must stay the same.

Right now the service pushes WebSocket messages to three constants on `Base.WebSocket.WebSocketService`. When a connection state arrives, it first sends a `WebSocketModel(WebSocketEvents.Update)` notice to `ConnectionChanged` and then the serialized state to `StateConnection`. When settings arrive, it sends an update notice to `SettingsConnection`. Every request/response exchange with the bus (`ConnectionStateReceived`, `AvailableUsbDevicesReceived`, `AvailableTpUartPortsReceived`) goes through a `Run` method called on `_messageBus` itself. That method takes a send action plus `addAction`/`removeAction` lambdas that attach a handler only for the duration of the wait.

The channel split is the real annoyance. These are all facets of one thing, the KNX connection, but a frontend has to know three channel names to keep its view current. I want one KNX connection channel carrying the update notice, the state payload and the settings notice. The ordering comment still holds: the generic update goes out before the concrete state, now on the same channel. That means the state handler still sends two consecutive messages, and clients tell them apart by payload rather than by channel. A `WebSocketModel` with an event field and a raw `KNXConnectionState` object probably differ enough, but I should check that the frontend handles both on one subscription.

For the waiting helper, nothing in the pattern belongs to the message bus. It subscribes to an event, fires an action, takes the first value and unsubscribes. So I'm moving the calls to a static, standalone helper and renaming the parameters to say what they do: subscribe to and unsubscribe from the event. The call sites keep the same lambdas, so the handler is still attached only while waiting. The device-listing calls keep passing an empty list as the last argument, so they can still fall back to an empty collection. The tp-uart call needs an explicit `IEnumerable<string>` type argument now, probably because the type can no longer be inferred from the new signature. I'll state it rather than rely on inference.

The behaviour must not shift along the way. `ConnectionState`, the USB and TP connect branches, `Disonnect` and the device listing should all await the same event and return the same value. The USB branch still records the connector as active whatever the returned state is. `Disonnect` still starts the wait and clears the active connector before the resulting state arrives, as the comment there notes. I'm not touching either of those here. The USB-first ordering in the listing also stays, because the tp-uart ports are filtered against it.

Other things need a look. Any remaining uses of the old WebSocket channel constants need checking, and the old message-bus `Run` extension should probably go once nothing calls it. The frontend subscriptions must move to the new channel at the same time, or clients will silently stop receiving updates. In the IP router controller, the documented response type for the interface list now points at the message-bus `IpInterfaceDevice` type. That should be consistent with what the endpoint actually returns.

Tests should check three things. First, a connection-state event produces exactly two messages on the KNX connection channel, the update notice first and the serialized state second. Second, a settings event produces one update notice on that same channel. Third, the standalone wait helper subscribes before sending, returns the first event value, unsubscribes afterwards, and returns the supplied fallback in whatever case it is designed to use it.